The surface grid sampling works for small U and V counts but fails for fine grids. Once a step of 1.0 / U is smaller than the fixed 0.001 margin past 1, the loops sample beyond u = 1 and can overrun the padded point array. Every valid count should give exactly U+1 by V+1 samples ending at 1.

The nested loops step u and v by 1.0 / U and 1.0 / V while the value stays under a fixed 1.001. That bound is meant to tolerate rounding so the sample at 1 is kept. It only works while the step is larger than 0.001. For finer grids, extra samples past 1 still pass the test. The first extra one lands in the slack row or column of the U + 2 by V + 2 basePts array. Further ones run off the end of the array. The comment wrongly presents that slack as absorbing an extra step.

I want the tolerance to scale with the step, so the bound becomes 1 + 0.5 / U, and likewise for V. Half a step absorbs any realistic rounding drift, yet stays well short of the next grid point. So U = 20 still yields 21 samples, and any larger count yields exactly U+1. I also need to rewrite the comments, since the slack is no longer a rounding buffer. The sibling components use the same loop and need the same bound. They also reject negative counts with <= 0 because a negative step never reaches 1. This file's own count guard probably needs that check too.

A test should check that a large U gives exactly U+1 samples with the last at 1. Small counts like 1 and 20 should still include both ends.